The opacity-coercion logic for disabled elements is hard to read. A local flag is called `isDisabled`, but it does not mean the element is disabled. It means the disabled opacity should be applied. There is also a redundant cast when the saved opacity is restored. Please make this code say what it does, without changing how dimming or restoring behaves.

In this coercion path, a local boolean starts out false. It becomes true when the visual parent exists and is enabled, or when `PreventVisualEnabledStackingProperty` is off. It is then forced back to false when the parent is a `ContentPresenter` that has prevention on. If the flag is true, the current value goes into `_oldOpacity` and `DisabledOpacity` is used instead. The flag is named `isDisabled`, so it reads like the element's enabled state. It actually records a decision about dimming. A reader could easily confuse the two, especially next to the comments about stacking. I'll rename it to `appliesDisabledOpacity` and leave every condition exactly as it is.

In the restore branch, `_oldOpacity.Value` is cast to double. `_oldOpacity` is probably a nullable double, so the cast does nothing and I'll drop it. I still need to confirm the field's declared type, because if it is something else, removing the cast changes what compiles. This is meant as a pure refactor. Tests should pin down the current behaviour: a disabled child under an enabled parent is dimmed, a disabled parent with prevention on leaves the child's opacity alone, a `ContentPresenter` parent with prevention on suppresses dimming, and re-enabling restores the saved opacity and clears `_oldOpacity`.